Calling SetJumpData on the naval battle component currently fails with a null reference, so the player never travels along the jump path. The player should follow the named path and, after three seconds, move on to the second named path.

Right now FPSNavalBattle keeps a _splineMove field, and SetJumpData calls SetPath and Resume on it. Nothing in this class ever assigns that field, so the first call throws a null reference before the mover can start. The existing comment already admits the field is never set. Awake assigns only _Transform and _this. The mover lives on the same GameObject, so the fix is to fetch it with GetComponent<splineMove>() in Awake, next to the other cached references, and update the comment to match.

I prefer caching it in Awake over looking it up inside SetJumpData, since the 3-second switch to dat2 probably uses the same reference too. If the object has no splineMove, the field stays null, so setup still needs one on the object. A test should add the component, register two routes, and call SetJumpData. It should then check that the player reaches the jump path's end point and, after three seconds more, the landing path's waypoint.